The segment gizmo code in MapSegment and the impulse logic in Boost use throwaway local names such as _pos, _pos1, _pos2, r2d, vY and rotation. These say nothing about what the values mean, so the debug lines and the launch math are hard to follow. Each value should have a descriptive name, and behaviour must stay exactly the same.

In MapSegment's debug drawing, three Vector3 values feed Debug.DrawLine. The first is the segment's transform.position. The second is the top edge at (maxY + 1) * cellSize.y, drawn green. The third is the top plus Segment.VerticalPadding, drawn red. Calling them _pos, _pos1 and _pos2 hides that, so I'll rename them segmentPosition, topPosition and paddingPosition. The red-line comment can stay as it is. Boost has the same problem. rotation actually holds a direction vector computed once in Start, so launchDirection fits better. r2d is the player's Rigidbody2D, and vY is its upward speed, which Mathf.Max compares against forceStrength.

This is purely a rename. I won't restructure anything, for example by sharing a helper for the ±50 line drawing, because that would mix behaviour risk into a readability pass. None of the renamed locals or fields are public, so nothing outside these classes should reference them. Other files with similar names probably get the same treatment. No new test is needed. Existing behaviour should be confirmed unchanged by checking that the gizmo lines still appear in the same places and that the boost impulse still has the same direction and magnitude.